The `ColumnDataType` members are being renamed across the Resonance projects: `Text` becomes `String`, `Number` becomes `Decimal`, `NumericWhole` becomes `Integer`, `NumericLarge` becomes `BigInteger`, and `BooleanFlag` becomes `Bool`. The code that builds the tracking parameters for channel execution links still uses the old names. It will stop compiling once the rename lands. Bring it onto the new names so it builds with everything else. The generated tracking URLs must keep exactly the same parameters, values and typing, because downstream click and goal tracking depends on them.

This part of `ActionInstanceChannelExecutionBase` builds lists of `URLAttribute` entries for tracked links. It appends `exid` and `publishID` as `AttributeConstant`s typed `ColumnDataType.Number`. It also adds text constants typed `ColumnDataType.Text`:
- `isgoal` set to "True"
- `publishedContentID` from the link GUID
- `rprdir`, the Base64 of the link's `OriginalAddress`
- `apiContext` from the delivery method with spaces stripped
- `rank` from the recommendation rank
- `isMasterMessage` set to "False"

The `idnt` entry is an `AttributeParameter` named "NORTALIAIdentity" whose `ConstantDataType` is `Text`.

The need is the enum rename, not anything in this code's logic. Other files moving in step already use `ColumnDataType.String`, `Bool`, `BigInteger` and `Integer` where they used `Text`, `BooleanFlag`, `NumericLarge` and `NumericWhole`. This file has to follow or the build breaks. Every reference here is a compile-time enum member, so the compiler will point at each one. I still want to go through them on purpose, because the mapping is not one-to-one by gut feel.

The main decision is which new member each old one becomes. `Text` maps to `String` with no doubt. `Number` I map to `Decimal`, because that is what the generic numeric member becomes in the rename. There is a tempting alternative for `exid`: the execution-record code next door compares and backfills `_ChannelExecutionID` with `Integer` (formerly `NumericWhole`). For consistency I could type `exid` as `Integer` here too. I won't. These constants only feed URL query parameters, and changing their declared type could change how a value is formatted into the URL or how a consumer parses it. The goal is a pure rename, so `Number` becomes `Decimal` everywhere in this file, including the second block that adds `exid` and `publishID` unconditionally. If the `exid` typing should be unified, that is a separate decision with its own testing.

Edge cases are mostly about the values, not the names. The `rank` values are ints converted with `ToString()` and passed as strings, and they stay that way; I'm not tempted to switch them to a numeric type. "True" and "False" for `isgoal` and `isMasterMessage` are string literals, not booleans, so they map to `String`, not the new `Bool`. Mapping them to `Bool` would be a behaviour change hiding in a rename. The guard that adds `exid` and `publishID` only when a parameter of that name, compared case-insensitively, isn't already present is untouched.

Beyond this file, every other use of the old member names has to move in the same change: query generation, offer history, the offers assembly and anything that serialises `ColumnDataType` by name. That last group probably needs a look. If workflows or offers are persisted with the enum written as a member name, stored data saying "Text" or "Number" would no longer bind. In that case aliases or a migration are needed. That concern belongs where the enum is defined, not here, but I should confirm it before relying on a pure rename.

A test should build the URL attributes for a tracked link and pin down the details. `exid` and `publishID` should carry `ChannelExecutionID` and `RealtimePublishID` with `Decimal` typing. `idnt`'s `ConstantDataType` should be `String`. `isgoal`, `publishedContentID`, `rprdir`, `apiContext`, `rank` and `isMasterMessage` should be `String` constants with the same values as before. Ideally it also compares the rendered URL string against the old output, to show the rename changed nothing users see.